The pause test only covers the long-pause reboot path. Nothing checks that pausing the app locks the HUD, or that a short pause unlocks it again on resume without a reboot. A regression there would leave the HUD stuck or cause needless reloads, and no test would catch it.

The existing test, LongPauseRebootsIntoTheCity, goes to the city and records player.main. It then sets the clock back by 31 minutes through TimeProvider.authorizedProvider.timeAdd and expects RebootManager to reboot into the city. Nothing covers RebootManager's other duty: locking the HUD at a pause and unlocking it at a short resume. I'd rather extend this test than add a new one, since it already builds the city scene, and the short pause can run first, before the clock shift. I'll call PlayerLoop.ApplicationPause(true) and assert GameUI.Instance.visibilityLocker.isLocked straight away.

The unlock may not happen synchronously at the resume, so after ApplicationPause(false) I'll wait with player.RunUntil until the lock clears. I'll also assert that player.main is still the same instance, which pins down that a short pause does not reboot. Then the long-pause part carries on as before. The test's name and comment need to change to describe both behaviours.